CriteriaUtils reads several task facts wrongly. A task shorter than one day, such as a four-hour task, counts as a milestone. A predecessor link into another project whose path contains an "F" or "S" (for example a folder named "Shared" or "Files") yields the wrong predecessor ID, which skews link and relationship checks. The HyperlinkAddress criterion returns the Hyperlink text instead of the address. A field mapped to a second provider is read from whichever provider was loaded first. Criteria results built on these reads are therefore wrong. Each of these should report the real value.

Four separate reads in CriteriaUtils are wrong. GetProjectFieldValue loads a provider only while `provider` is null, so every later call uses the first providerId it saw, even when the field map names another provider. I will reload whenever `provider.Id()` differs from the requested providerId. A dictionary keyed by providerId would avoid reloading when callers alternate providers. The single field is what the class already has, though, and reloading on a mismatch is enough to read each mapped field from its own provider. The field's comment needs rewriting to match the new behaviour. A test should map Actual Finish to one provider and Actual Start to another, and check that each value comes from the right one.

IsMilestone-style logic treats any duration under one day as a milestone. That sweeps in hour-long tasks. Only a duration of zero or less should count, so I will test `duration <= 0` instead of `< 1`. For the HyperlinkAddress case, the code reads `task.Hyperlink`, which its own comment admits. I will read `task.HyperlinkAddress` and drop that comment.

The predecessor parsing in two places takes the last backslash with `LastIndexOf('\\')`. It then takes the first separator with `IndexOfAny(sep2)`, but searches from the start of the string. In "C:\Shared\Files\plan.mpp\5", that search finds the "S" of "Shared", well before the slash, so the ID is cut from the wrong span. I will start the search at `slashID + 1` in both places. When there is no backslash this searches from index 0, as it does now. A link with no type suffix, like that "\5", then yields no separator, so endID is -1. The branch that handles that case still needs a look. Other code probably strips lags such as "+2d" before reading the link type, and its expectations may shift. A test should pin an external link next to "1SS" as StartToStart, and a four-hour task as not a milestone.